The names in the PEK file-reading code are misleading, and that makes it hard to maintain. The one character buffer that holds the whole file is named as if it held only the start time, yet it is also used to read the stop time, the active scheme and the averaging interval. The regex match results have a "min_" prefix that means nothing. The '|' separator array has a generic name that hides what it is for. The button handler that opens the PEK window stores the window in a variable called "script". I want every name to say what the thing holds, with no change in behaviour.

Today the code reads each file with File.ReadAllText and turns the text into a char array, chars_time_start. Four regexes, timeStart, timeStop, cxema and interval, are matched against the same text, and the results go into min_timeStart, min_timeStop, min_cxema and min_interval. Each value is then read by a loop that starts at the match Index plus a fixed offset (11, 10, 14 and 25) and stops at the next double quote. All four loops index chars_time_start, so the name is simply wrong for three of them. The earlier loop that only reads the active scheme also uses min_cxema. The field myChars holds the single '|' that both _fileName and _pos are split on.

There is no functional problem here, only names that mislead the reader. Someone seeing chars_time_start inside the interval loop could easily think the wrong buffer is being read. The "min_" prefix suggests a minimum or something to do with minutes, but it is just a Match. That confusion is worth removing now, because the offset arithmetic around these loops is already easy to get wrong.

I will rename the buffer to chars_pek, since it holds the whole PEK file text. The matches become timeStart_match, timeStop_match, cxema_match and interval_match, so each one pairs visibly with the regex field it comes from. myChars becomes separator, which fits the comment above it that already calls it the separator for both joined strings. In the other file, script becomes window, because it holds a new PEK_1 and then calls Show on it. I thought about going further and pulling the four near-identical quote-terminated loops into one helper. The code clearly invites that, but it would change structure as well as names, and I want this step to be a pure rename that is easy to review. The comments that explain the offsets stay as they are, because they describe the literal key lengths and not the variable names.

I still have to check scoping. cxema_match now appears in the early scheme-only loop and in the later block. If those sit in nested scopes of the same method, C# will reject a local that shadows an enclosing one. They probably live in separate loop bodies, but I need to confirm the compiler accepts it. I also need to check that no local or parameter is already called separator, which would hide the field at the two Split calls, and that window does not clash with any member of the class that holds Button_Click.

Every use has to change together: the two Split calls that take separator, each reference in all four loops (the condition, the append and the j assignment that ends the loop), and both min_cxema sites. If I miss one, the build fails, so the compiler catches most mistakes. The risk I watch for is a stale reference that still compiles because it binds to something else, and these names are unusual enough that this is unlikely.

Since behaviour must not change, a test should pin the outputs for a sample file that contains all four keys: the converted start and stop times, the active scheme string, the interval, and the names produced from the '|' split, including the empty trailing element that count-- accounts for. A second sample with a missing key should show that the parse still starts at offset 0 plus the fixed offset, exactly as before. Clicking the button should still open the PEK_1 window.